Several paths in the WPF attachment model leave it in a bad state. When the check-and-repair or copy routine finds a missing symbol, or stops at the first difference without consent to repair, the detail table never gets its events back. A failed save of the repaired data leaves the "save without verification" flags switched on. Building the creator list again adds the same creators twice. Positions 16.2 and 16.3 keep a stale value when the difference is not negative. The table should always end up active again, the flags should always be cleared, each creator should appear once, and those cells should read 0.

The comparison routine and the copy routine both work on DetailDataTable with its events probably suspended, and on the normal path they resume them. Some exits skip that step. These are the "no row with this symbol" returns in both routines and the early false when autonaprawa is off. Any of those exits leaves the table silent, so later edits probably stop raising change notifications. The fix is to call DetailDataTable.ResumeEvents() right before each of those returns. I could put the whole body in one try/finally instead. But the normal path probably resumes at a specific point, before the repaired data is saved, and moving that call would change ordering I have not checked. Explicit calls at the few early exits keep the normal path exactly as it is. The copy routine still keeps the rows it has already changed when it stops on a missing symbol. Only the event state changes.

The repair save sets PozwolZapisacPoprawioneDane and Dokument.ZapisBezWeryfikacji to true, calls ZapiszDane, then resets both. If ZapiszDane throws, they stay true, and a later ordinary save would skip the verification checks the comment says it should keep. A try/finally around ZapiszDane clears both flags either way. The exception still propagates, and the success log entry still only runs after a successful save.

The creator setup appends PobierzWydatkiNaPrzedsiewziecia for budget years from 2020 on, and SumujLacznaKwoteWylaczeniDoPoz511 for the two 2020 templates. It does this without checking what kreatory already holds. If the setup runs more than once on the same instance, each creator shows up again. I will guard each add with a type check through OfType<...>().Any(). That is narrower than clearing the list, which could discard creators added elsewhere. The year and tag conditions stay as they are.

In the calculation for positions 16.2 and 16.3, a non-negative difference currently leaves the cell untouched. A value from an earlier run or from the template then survives, even though the rule says only a negative difference belongs there. Writing 0m in that case makes the result depend only on the current inputs. A difference of exactly zero also gives 0, which matches. The comment next to it needs updating to say the cell is set to 0. The else branch for the other case is outside this fix.

Tests should cover several cases. After each early false return, DetailDataTable must raise events again. When ZapiszDane throws, both flags must end up false. Running the creator setup twice for a 2020 WPF2020_1 document must leave exactly one of each creator. When P96 or P961 is greater than or equal to P94, the cell must become 0 even if it held a nonzero value before. A negative difference must still be written as before.